In MapPage, the ShowRetailerImageCarousel method names its local view model "retailerImsageViewModel", which is a misspelling. It makes the code harder to read and search. The variable should be spelled correctly, and the carousel's behaviour should stay exactly the same.

ShowRetailerImageCarousel builds a RetailerImageViewDisplayModel from the image URLs and the clicked index. It sets ImageHeight to half the screen height plus 50 and ImageWidth to the screen width minus 65. It then assigns the model as the BindingContext of retailerImageCarousel and makes the carousel visible. The local variable is spelled "retailerImsageViewModel", with a stray "s". Nothing breaks because of it, but it reads badly and won't match a search for "retailerImageViewModel".

I'll rename it to retailerImageViewModel at its declaration and at all three uses in the method. It's a local, so nothing outside the method can refer to it. The sizing arithmetic and the binding stay exactly as they are. Other places in the project may carry the same typo, so a quick search is worth doing. No new test is needed, since the method's behaviour doesn't change. A successful build shows that every use was renamed.